The string resource lookup picks the desktop table versus the mobile table using a bare literal 0 for the application type, both in the branch check and in the single-argument GetString overload. This is unclear to readers. It should name the product type explicitly, with lookup behavior unchanged.

Right now the string lookup treats applicationTypeCompilerDef == 0 as meaning the desktop string table. Every other value, negatives included, goes down the mobile path, which falls back to desktop. GetString(Int32 id) forwards 0 to the two-argument overload. Someone reading this has to know that 0 stands for TeltaTroPro. The comment inside the branch says only that 0 selects the desktop table, and nothing in the code itself ties 0 to TeltaTroPro. I'll compare against (int)ApplicationTypeCompilerDef.TeltaTroPro in both places. The parameter stays an int so callers keep compiling, and I won't switch it to the enum type.

This only holds if ApplicationTypeCompilerDef.TeltaTroPro really has the value 0. If the enum isn't defined yet, I need to add or confirm it in another file and make sure that member is explicitly 0. Other callers that pass literal 0 probably need the same cleanup, and that still needs checking. A test should pin down three things: the default overload resolves from the desktop table, a nonzero value (including a negative one) takes the mobile path with desktop fallback, and TeltaTroPro equals 0.